Decimal values in the data tables, such as a building's cashDrop of 0.5, load wrongly when the device uses a comma as its decimal separator. The tables are written with points, and they should read the same on every device whatever its locale. Otherwise players in those regions get broken game data.

DataReader fills each field with Convert.ChangeType on the raw cell text, without a format provider, so the current culture is used. A comment even says the table's separators must suit the device culture. Under a culture whose decimal separator is "," and group separator is ".", the string "0.5" does not come back as 0.5. It probably either throws and lands in the catch, or reads as a grouped integer. The data files always use points, so the fix is to parse with the invariant culture. I prefer that to rewriting the CSVs per locale or setting the thread culture at startup, because the data format is fixed and the reader should not depend on global state. The same call appears in three loaders, and all three need the provider, so I'll update the comment as well.

The test registers a small in-memory building table containing 0.5. It switches CurrentCulture to a clone of the invariant culture with the separators swapped. It then checks cashDrop through LoadTable<T>, LoadList<T> and LoadTable<TKey, T>, which covers each of the three paths. The culture is restored in a finally block so other tests aren't affected.